Disabled tree nodes and menu items should look greyed out, not only carry a disabled attribute. An item's own Style must still apply on top of that, and each rendered element should carry a single, well-formed style attribute.

Today AddItemStyle takes item.Style, turns it into one CSS string through GetStyleAttributes(this).Value, and writes it with writer.AddAttribute(HtmlTextWriterAttribute.Style, ...). That works only while nothing else styles the tag. The tree and menu renderers now need to queue a GrayText color with AddStyleAttribute for disabled items, just before they call AddItemStyle. The writer keeps queued style entries apart from plain attributes. Mixing the two would probably emit two style attributes on the same div, and browsers usually honour only one of them.

So I'll keep everything in the writer's style list. I'll return early when item.Style.IsEmpty, then walk the keys of the CssStyleCollection and add each one with AddStyleAttribute. Because the item's entries are queued after the grey, an explicit color on the item should still win in the cascade. I could make each caller concatenate strings itself, but that spreads the merging around. A test should check that a disabled item with a ForeColor renders exactly one style attribute, holding GrayText followed by its own color. It should also check that an enabled item with an empty Style renders no style attribute.